In the upload coroutine, the URL for the follow-up MD5 check is stored in a variable named `appKey2`. It sits right next to `appKey3`, which really holds the app key. That name hides what the value is and invites mixing the two up. The variable should be named for what it holds, with no change in behaviour.

After the five-second wait, the coroutine builds the endpoint by joining `_configFile.videoJalvoriaServerUrl` with "/index/checkFileMd5". It checks that string for "https" to decide whether to force TLS 1.2, then passes it to `WebRequest.Create`. All of that goes through a local called `appKey2`. The very next local, `appKey3`, holds `_configFile.videoJalvoriaServerAppKey`. Two adjacent "appKey" names with different meanings make it easy to pass the wrong one into the form fields or the request.

I'm renaming the local to `recheckUrl` and updating the two places in the block that use it: the https check and `WebRequest.Create`. I'm leaving `appKey3`, `boundary2` and `uploadRequest2` as they are so the change stays narrow. Nothing about the request changes, so a test only needs to confirm the same endpoint is still called and TLS 1.2 is still set for https. I still need to search the rest of the method for any later use of `appKey2` so the code compiles.